In the mission editor, a road whose interior point sits on a straight line between its neighbours gets broken edge geometry at that point: the width offset has no usable direction, so the road collapses or spikes there. Straight and nearly straight runs should render at full, correct width.

For an interior road point, the code normalizes the vectors toward both neighbours (v3 and v4), adds them, normalizes the sum v5, and scales it by halfWidth to get the edge offset. That bisects the corner well. But when the neighbours are collinear the two unit vectors point in opposite directions, so v5 is zero or close to it. Normalizing it then gives garbage or a badly unstable direction. The existing comment admits this case but does not handle it.

The difference of the unit vectors, v4 − v3, is large exactly when their sum is small, and its perpendicular also bisects the angle. So I compare squared lengths and, when the sum is the shorter vector, use the perpendicular of the difference instead. That keeps the bisector everywhere and just picks whichever form is numerically stable. The perpendicular may point to either side. I am counting on the side check further on to order P1 and P2, which I still need to confirm. Tests should cover an exactly collinear point, a nearly collinear one, and a sharp corner, which should come out unchanged.